Throughout the bulk extension methods (insert, update, delete, merge, synchronize), the `params T[] items` array is cast to `IEnumerable<T>` before it goes to the `DapperPlusActionSet<T>` constructor. These casts are noise, and the comments treat them as load-bearing. I want the calls written plainly, with no change in behaviour:

- the array's elements are still the items;
- an empty params call still gives zero items;
- an explicitly passed null array still reaches the constructor as null.

Each `params T[] items` overload here builds a `DapperPlusActionSet<T>` and passes the items array cast to `IEnumerable<T>`, along with the context, transaction, mapper key and an action kind such as Update, Delete, Insert or Merge. The comments say the cast keeps the array bound to the collection constructor rather than the single-item one. Inside these generic methods T is an unconstrained type parameter, so I don't think there is an implicit conversion from T[] to T at all. T[] does convert implicitly to `IEnumerable<T>`, so the collection constructor is probably the only one that applies without the cast. I still want the compiler to confirm this against every `DapperPlusActionSet<T>` constructor signature. That includes any that take object or another params array.

I drop the cast at the call and leave the argument as plain `items`. The same cleanup applies in the connection-based and transaction-based overloads elsewhere. It also applies to the `new List<T>{item}` arguments in the single-item helpers, and to the null arguments in the `CreateTable<T>` overloads. In `CreateTable<T>` a bare null is more likely to be ambiguous than an array, so those calls need a build to prove they still resolve to the intended overload. Keeping the casts and only rewording the comments would leave the confusion in place. The comments beside these calls describe a cast that will no longer be there, so they need rewording as well.

The edge cases are unchanged in principle, because the value passed does not change, only the static type written at the call. An empty params call passes an empty array, and an explicit null array passes null. Tests should cover both cases and one more. A call with several items must produce an action set holding those elements, not the array as one element. An empty call must yield zero items. An explicit null must reach the constructor as null.